The 中远 approval screen also serves 原行业 (retirement category 6). When a category-6 person is saved from it, the save always records category 10, so the person is silently reclassified. Saving should keep the category the screen was opened with, so 原行业 records stay 原行业.

Both save paths on this screen write a literal 10 into personnelBaseInfoRow["OperationType"]. One path also sets IsNumeration to "是"; the other does not. This is fine while only 中远 people open the screen. But 原行业 now shares the screen, and its people then get person_account_type 10 on save. The category the screen was opened for is already on CCurrentPerson.Instance.iRetireType, set by the list and the industry choice. The screen's load now puts that value in S_OperationType. So the simplest fix is for both save paths to take the value from iRetireType rather than a constant.

I could read S_OperationType.Text back instead, but GetFormValue may already map it. Using iRetireType keeps the save and the load on the same value without a string parse. Everything else in the two save blocks stays as it is. A test should open the screen for a category-6 person from MainInfoListlocal, run 计算 and 保存, and check that person_account_type is "6" and that the title reads 原行业. The existing category-10 test should still pass.